The controller settings screen shows the Show Time rounded to a whole number, even though the device stores it in tenths of a second. A value of 2.5 appears as 3 (or 2). Users need to see the actual setting with its tenth, so the display should show one decimal.

Here the code reads m100Variables[5] and masks the low byte with 0x00FF. It divides that by 10 to get seconds, then writes it into Tb_ControllerSettings_ShowTime through the "{0:F0}" format. F0 drops all decimals, so a raw 25 yields 2.5, but the box shows a rounded whole number. The comment above the line even documents the rounding as intended. The scaling itself is correct. Only the format string loses the tenth, so the fix is to use F1 and to rewrite the comment to say the value is shown with one decimal. I am not changing the division or using a different scale, because the stored unit really is tenths.

The high byte, Tb_ControllerSettings_EditReturnTime, is an unscaled whole value, so it stays at F0. The same ShowTime formatting appears in several other controller settings views, and each one needs the same fix so the screens stay consistent. Any code that parses the text box back into a register value probably needs a look, to confirm it accepts "2.5". The exact decimal separator depends on culture. A test should pin down that raw 25 renders as 2.5, 0x0F as 1.5, and 0 as 0.0.